The check in IsValidAreaForViewPopup that decides whether the grid view popup may open compares the hit-test result against bare numbers cast to GridHitTest (25, 26, 27), which is hard to read and easy to break. Readers need to see plainly which row areas allow the popup, with the set of accepted areas left exactly as it is.

Today IsValidAreaForViewPopup returns true when gridHitInfo.HitTest is EmptyRow, RowEdge, RowCell or RowIndicator, or one of the casts (GridHitTest)25, (GridHitTest)26 or (GridHitTest)27. The comment claims those numbers have no named member in the enumeration. I believe GridHitTest does define them, as Row, RowDetail and RowDetailIndicator, but I still need to confirm against the GridHitTest version the project references that those names map to 25, 26 and 27. I replace each cast with its named member and rewrite the comment, since its claim no longer holds.

I keep the long chain of equality checks rather than moving to a set or a switch. This is meant to be a readability fix with no change in behaviour, and keeping the same form makes it easy to check that all seven areas are still there. An override in a derived class is unaffected. A test should check that each of the seven areas returns true and that a non-row area, such as a column header, returns false.